On the map panel, a locked chapter button shows only a lock icon, so players can't tell how many stars they need to open it. The lock should show the star count required for that chapter, so players know what to aim for.

In the chapter loop of PanelMap, each Button_Chapter gets its index label, a Sprite_Lock toggled by !IsChapterUnlock(c), and a Sprite_Selected marker. The lock carries no information about the unlock requirement. The star thresholds are probably already kept per chapter in GameConst.mapUnlockStarCount, indexed like chapterData. I'll hold the lock object in a local and fill its child Label_Star with mapUnlockStarCount[c]. Hanging the label under the lock means it shows and hides with the lock, with no second SetActive to keep in step.

The label is written even when the chapter is unlocked. That does no harm because the lock is inactive then. It does rely on mapUnlockStarCount having at least as many entries as chapterData, which still needs a check. The prefab also needs a Label_Star under each Sprite_Lock. A test should assert that, for a locked chapter such as Button_Chapter1, Sprite_Lock/Label_Star reads that chapter's star count.